The history print test has a second scenario: it ticks checkBox1 and readsCheckBox, confirms a message box, clicks print, then asserts that a reads-only column header shows up in the CSV text. This scenario should leave the test, which should keep only the basic history print check for a time value in the CSV.

The test opens the history form, gets the DataGridViewPrint named dataGridViewPrint1, draws a page and asserts that the CSV text contains ";08:30;". Then it goes on. It checks checkBox1 and readsCheckBox, queues an OK answer for MessageBoxForm, clicks the toolbar print handler, draws again and expects pm3::PatrolMaster3.Strings.Misc.s168 followed by a semicolon in the output. That second part leans on a queued dialog answer, on what this checkbox pair does, and on one resource string as the column header. So it is coupled to UI flow and wording much more than the first check is.

I plan to cut the reads-only block in full, comment included, and leave the first assertion alone. The new end of the test body is simply the ";08:30;" check. Nothing else changes. I should still see whether some other test covers printing reads alone. If none does, that behaviour will have no test from here on, and I want that to be a known gap, not an accident.